The sweep-parameter tests fill in cells by calling StartEditing and SetControlValue directly. That skips the path a user actually takes, where typing into an idle, focused cell opens the editor. The tests should drive cell edits through keystrokes so they catch bugs in that path.

The EditCell helper now asserts that panel.StartEditing(row, column) succeeds. It then casts the active input window's Editor to TSExprTextBox or TSTextBox and calls SetControlValue. This bypasses how a real user starts an edit: the cell has focus, and the first key pressed opens the editor. So a bug in that key-driven path, for example the first character being lost or the editor not opening on a keypress, would not show up in these tests. I want the helper to behave like typing. It will set the focus cell with SetFocusCell, then send the first character through the panel's OnKeyPress using the harness Call helper, and then put the rest of the value into the editor's text box through SelectedText.

The editor may be a TextBox itself, or a composite control such as the expression box that holds exactly one TextBox child. I handle both by falling back to editor.Controls.OfType<TextBox>().Single(). That needs System.Linq, which I should confirm is imported. Inserting through SelectedText assumes the editor opens with its caret after the first typed character and nothing selected. The tests should pin this down by checking the full value ends up in the cell. An empty value would fail at value[0], but callers always pass text.